The exported excavator settings file reports a Lateral_Catcher_Offset that depends on which way the machine happens to face during measure-up. When the measured axis runs toward negative x, the value written is wrong, though the catcher sits in the same place relative to the machine. The offset should always be the laser catcher's perpendicular distance from line B–G, however the machine is oriented in site coordinates. Setup crews copy this number straight into the machine, so a heading-dependent error gives a bad catcher calibration with no sign that anything went wrong.

The settings export builds Lateral_Catcher_Offset from the stored measure-up points: the axis from StoredPoint02 to StoredPoint03, the boom points, and the catcher point StoredPoint15. I still need to read exactly how the offset is calculated now. From the symptom, the calculation probably assumes a fixed direction of travel, maybe by taking a difference along one site axis or by a signed cross product whose sign flips with heading.

The fix is to state the quantity in terms of the machine itself. The offset is the catcher's distance from line B–G: its distance from B times the sine of its angle to that line. Length and angle both come from the points, so a rotation or reflection of the whole setup leaves the result unchanged. I would rather not special-case the facing direction with a sign flip. That treats the symptom and would break again for any heading between the two cases. I need to check whether any other exported field shares the same axis-dependent helper and is wrong in the same way.

The test should build a setup with the axis toward -x, with the catcher 2 m behind B and 1 m below it and G 3 m ahead and 2 m below. The catcher is then √5 ≈ 2.236 m from B at an angle of atan(1/2) + atan(2/3) to B–G. The sine of that angle is 7/√65, so the expected offset is 2.236·7/√65, checked to six decimal places. That value is the perpendicular distance only, so a heading-based formula cannot pass this test by chance.